When an enemy hits a wall it doesn't bounce the way it should. It should leave upward at an angle set by where along the wall it struck: the x offset from the wall's centre relative to the wall's width. Contact with other objects, such as pick-ups, should leave its velocity alone.

EnemyControl's collision handler is declared as OnCollisionEnter2D(Collider2D other). But Unity hands this message a Collision2D, not a Collider2D. With the wrong parameter type the handler probably doesn't run correctly on a real contact, so the wall bounce never happens. The fix is to take a Collision2D and read the wall's width through other.collider.bounds.size.x, since a collision has no bounds of its own. The tag check on other.gameObject and the hitFactor-based direction can stay as they are. Moving this logic to a trigger callback would change the physics contract, so I'm not doing that.

The test should place the enemy from LevelScene and first collide it with a PickUp-tagged object. Its velocity must come out unchanged. Then it collides with the Wall. The comment expects the enemy at x 3 against a wall at x 0 of width 10, which gives a direction of (0.3, 1) normalized, times a speed of 100. Comparing each component to three decimals avoids float noise. The scene's positions and the enemy's speed still need a look to confirm those values.